Sending tolerance limits to a Konica Minolta CM-26xx instrument crashes with a null reference when only one illuminant/observer pair is configured, or the first one is unset. Limits should still be matched to whichever pair exists, and the upload should go ahead without crashing.

In the limit-mapping loop, each limit's IlluminantObserver is compared field by field against illuminantObserver1 and then illuminantObserver2 to choose numObsIll as 0 or 1. Both of those can apparently be null when the user sets up fewer than two pairs. Reading .Illuminant on a null reference then throws before the loop reaches the slot that does exist. The cheapest fix is to check for null inside each condition, so a missing slot simply fails to match and evaluation falls through to the next branch. I prefer this to skipping the whole loop or adding default pairs, because it keeps the existing fallback logic (whatever follows these two branches) unchanged.

Edge cases: only slot 2 set, only slot 1 set, and both null. The CM-M6 driver has the same comparison pattern and needs the same guard. Tests should cover each null combination and confirm the index chosen for a matching limit.